Running ENROLL_USER_FILE without a file path crashes the command with an index error instead of reporting UNKNOWN_PARAMETERS, the way other malformed commands do. A missing or wrong path should give that clear parameter error, so callers can tell bad input from a failure.

In the ENROLL_USER_FILE case, once reader.Connect() returns TRUE, the code reads arguments[1] into filepath before it checks arguments.Length == 2. If only the command name arrives, that read throws before the check ever runs. Also, when the check fails, whether from the wrong count or because TestParm rejects the path for Params.DIR_IN, the if has no else, so generalRes is never set to UNKNOWN_PARAMETERS. I could wrap the read in a try/catch, but reading after the length check is simpler and matches the other commands. So I will index arguments[1] only inside the guarded condition, declare filepath inside the block, and add an else that sets Command.UNKNOWN_PARAMETERS.

The short-circuit && already keeps TestParm from running on a missing argument once the early read is gone. Too many arguments and a path TestParm rejects should both hit the new else. A test should pin the no-path and bad-path cases to the UNKNOWN_PARAMETERS result code and check that a valid JSON file still enrolls its users.